The moon reputation upgrade handlers use throwaway or misspelled local names for price values, such as num, value, Bitza, tatalReputation and rr. Readers cannot tell a doubled price from a 2.5x step or a normalized next-rank price. Rename these locals so their roles are clear, with no change in behavior.

In the upgrade 26 handler, once level 3 is reached, a local called num holds the parsed "moonreputationPrice27". It is saved back straight away, so all this does is normalize the stored value for the next rank. The sibling handlers do the same thing with value3, n23 and rr. Their doubling steps use value, Bitza or n23. Their 2.5x steps use bigInteger/value2, n23/n24 or tatalReputation/myTatal. Nothing ties a name to its role, so I'll use one scheme everywhere: nextRankPrice for the parse-and-resave, scaledPrice for the ×25 intermediate, and newPrice for the stored result.

I'm keeping this purely to names. The parse still throws if the next rank's price is not numeric, and it still happens after the current level is saved. That ordering is documented in the comments, and I'm leaving it alone here. These locals are scoped to their own blocks, so reusing newPrice in separate branches should compile, but each sibling file still needs a check for clashes. No new test is needed. Existing price progressions, for example 500 to 1000 and then ×2.5 with truncation, should come out unchanged.